Calling executeSubmit on procedures such as pnwapi029 and pgamvalpwd can overwrite the caller's ref arguments with values that have nothing to do with the call. The caller's variables should come back holding the values copied into the instance that was actually queued. Code that runs a procedure in the background should not find its own variables silently reset.

In executeSubmit, each procedure builds a separate executePrivateObject, copies the ref arguments into its fields, calls initialize and queues executePrivateCatch on the thread pool. It then assigns the ref arguments back from the fields of the current instance: bare names like Gx_mode and AV10NMWebSiteId in pnwapi029, and this.AV14GAMValPwd in pgamvalpwd. The current instance never receives the caller's values, so the caller gets back whatever its fields hold, probably defaults. The fix is to read each ref argument from executePrivateObject, the object that was loaded.

The same pattern appears in many sibling procedures (pnmapi003, pgamapiusr, pgamapirol, pgamretusrpwd, pnmnew005 and others), each using its own object name. They all need the same fix, and the comments in pgamapisecpol and pnmnew005 that say the values come from "this instance" need rewording. The read happens right after the work is queued, so the values returned are the ones the caller passed in, not results of the run. Keeping submit non-blocking is outside this fix. A test should call executeSubmit with non-default arguments and assert that each ref variable still holds its input value afterwards. Gx_mode and the bCommit flag need checking too.